The main menu scene builder does not compile, so scene 0 cannot be put together and none of the main menu behaviour can be exercised. This covers version reset, frag and fund totals, weapon purchases, the settings toggles, the sector panels and the room list. The builder's calls to the shared scene-building helpers should reach those helpers, so the menu scene builds with the same objects, wiring and values as before. This matters because the menu tests run through scene 0 and depend on it being built.

The scene builder is a static method called `Build()`. Its class sits in namespace `Example`, where the shared helper class `Build` also lives. That helper class provides `Obj`, `Ui`, `Text`, `Button`, `Toggle`, `Image`, `Sprite`, `Clip` and `Prefab`. Every helper call in the method is written as `Build.Something(...)`, and so is the call in the private `Hidden` helper next to it. The intent is plain: create the camera, canvas, menu light, status window, weapon slots, logo, sector panels and room list through the helper class.

The trouble is C# name lookup. Inside this class, the simple name `Build` finds the class's own method `Build()` before it ever reaches the namespace. So `Build.Obj` is read as member access on a method group, which is an error, not a call into the helper type. The "Color Color" exception does not apply, because the member is a method and not a property or field whose type shares the name. The same thing happens in `Hidden` and inside the lambdas, including the `Prefab` callback for the room row, since they sit in the same class scope.

I could rename the method, but other code probably calls this builder as `Build()`, the same name `PlayerPrefab.Build(name)` uses, so a rename would spread into callers I'd have to hunt down. Another file avoids the clash with an alias, `using Make = Example.Build;`, and that would work here too. Qualifying each call as `Example.Build.X` keeps the file's using block and every call's meaning the same, and it leaves no doubt which `Build` is meant. It is mechanical and easy to review. I'll apply it to every helper call in the method and in `Hidden`, and leave the arguments, ordering and values exactly as they are.

One thing needs a check. `Example.Build` only resolves properly if nothing closer is named `Example`. That would be a member of this class or a type `Example.Example` in the namespace, and if either exists the qualified name would bind to it instead. I don't expect either, but I'll confirm. Separately, the helper's `Sprite` is changing to build through `UnityEngine.Sprite.Create` with a 1×1 texture instead of object-initialising a `Sprite`. The weapon structs here take `texEn` and `texDis` from it, so they will get real sprites now. Nothing in this file needs to change for that. The asset loader elsewhere is also moving its crate and barrel prefabs to set positions. That is unrelated to the menu.

Nothing about the structure of the scene changes. The MainMenu object is still tagged "MainLight" so Purchaser can find it. The status window still starts inactive. The resolution toggles still map to gains of 1, 0.75 and 0.5. There are still ten weapon slots, each with a "BuyTint" and a "Caption" starting at "BUY" with a "Price" child. Each map still gets three non-interactable sector buttons. The Version text still starts at "1004".

The menu tests should pin this down by running scene 0 and reading what the builder wired up. They should check that `Menu.totalFrags` and `Menu.totalFunds` show the summed values. They should check that `weapons[0].buyTint` is active with "1000 z" at child 0 of child 0. They should check that pressing a weapon changes the caption at `buyTint.GetChild(0)` to "Tap to confirm, 5", and that a second press within the countdown buys it. All of these depend on the hierarchy the builder creates, so they also guard against changes to child order in the weapon slots.